The "Reenviar" button on the send-order form calls a handler named ultraButton1_Click. That is a leftover default name that says nothing about what the handler does. Give the handler a name that matches the button, so the form's code is easier to read and maintain. Resend behaviour must not change.

ButtonResend is wired to ultraButton1_Click in the designer's initialization code. That method checks that uGridPendientes has rows and a selected row before it goes on with the resend. The name probably dates from when the control still had its default name and was never updated after the button was renamed ButtonResend. Someone reading the click wiring or the method list has to guess what ultraButton1 refers to.

I'll rename the method to ButtonResend_Click and update the event subscription to match, leaving the body untouched. The rename has to reach both places, or the form won't compile. Before finishing I still need to check the rest of the project for any other reference to ultraButton1_Click. A quick manual check is enough to confirm it works: clicking Reenviar with a row selected in the pending grid should resend exactly as before.